The start-flow tests only cover the happy path. Nothing checks that a name made only of spaces is refused with the empty-input error before any request reaches the server. Nothing checks that a login which can't reach the server shows the network-connection error and leaves the player on the title screen. These failure paths should be pinned down so regressions in them are caught.

The existing StartTests boot against the shared GameServer fixture and drive the title UI by sending messages. They assert on the loaded level and on the server log, as the character-creation test already does by counting "/create_character" entries. I want two more cases in the same style. For the blank name, I set the "nameValue" UIInput under UI_Title to three spaces and remember server.Log.Count. Then I send onClick_NameEntryDecide and step briefly. The test expects the MessageBox "message" label to read "Error_Input_String_Empty". It also expects no "/create_character" in the log entries after the remembered count. Skipping past the count matters because Boot and earlier steps already log requests.

For the unreachable server, the shared fixture can't be used, since disposing it would break the other tests. So I create a separate GameServer, boot against its Url, and dispose it before sending onClick_TouchScreen. The failure may take a while, so I poll with StepUntil for "Error_Network_Connection_Failed". Then I assert the level is still "CCS_Title". A companion test elsewhere covers the server-refusal case with a stale session.